The scrolling policy text shows one line too many. After a scroll it displays up to 15 lines, when the window is meant to hold 14. The extra line overflows the visible area and overlaps with the next scroll step. Each scroll position should show exactly its 14-line window.

When the scroll offset changes, the scroll handler calls msgCurrent(from, Mathf.Min(from+14, len)). msgCurrent treats both bounds as inclusive: it loops e from Mathf.Max(0, starts) up to and including Mathf.Min(ends, msgSplitted.Length-1). So from through from+14 is fifteen lines. The existing comment even says the window "holds up to 15 lines". The off-by-one is in the caller, which passes an exclusive-style end to an inclusive function.

I could make msgCurrent's upper bound exclusive. But it may have other callers that rely on the inclusive form, so I'll check that before touching it. The smaller fix is to subtract one at the call site, which gives Mathf.Min(from+14, len)-1, and to update the comment to say the caller passes the last line of its 14-line window. Near the end, len-1 is the last index, and msgCurrent already caps at msgSplitted.Length-1, assuming len matches that length. A test should check that any from yields at most 14 lines and that the final window still ends on the last line.